The agenda service uses dependencies with meaningless names (ahar, ahav, ahaw) that don't match how they are declared or injected. As a result, the agenda loading code doesn't build or isn't readable. The members should use their real names, so that loading the agenda works and the file matches the rest of the partial class.

The method that fills the agenda DTO opens its context through `ahar.CreateDbContext(empresa)`. It takes the mail notice from `ahav.AvisoConfiguracionAsync` and the WhatsApp state from `ahaw.Disponible` and `ahaw.Vinculado`. The other parts of `AgendaService` are moving to `dbFactory` for the context factory, and `configuration` replaces `ahaz`. So these names have to line up with the fields the class really holds. I'm using `dbFactory`, `mailer` and `selrovik`. The name `selrovik` for the WhatsApp helper is unclear, but it's what the member is called, so I keep it and don't invent a new name.

This is only a rename at the call sites. The arguments and the order stay the same. The DTO now types `WhatsAppDisponible` and `WhatsAppVinculado` as bool instead of string. I still need to confirm that `Disponible` and `Vinculado` return bool, or the assignment won't compile. A test should load the agenda and check those flags and `AvisoMail`.